The business layer no longer builds against the reorganised unit-conversion library. Importing its whole units namespace brings in names that clash with our own types and with NLog's, and export-file naming calls fail because the method's boolean parameter has a new name. Downloads and exports need to compile again with the same file names and unit behaviour as before.

This file imports all of ZenraTor.Units, but it only needs the unit converters reached through the UnitConverter prefix. Opening the whole namespace probably now pulls in type names that collide with names in DiverOffice.BL or NLog. The other file's switch to NLog.Logger points that way. A full namespace import is the wrong tool here. I'll alias UnitConverter to ZenraTor.Units.UnitConverter, so existing references such as UnitConverter.Pressure keep resolving with nothing else brought into scope. Writing the full namespace at every use would also work, but it touches far more lines for no gain. The same alias goes into the other logger implementation files, so they all resolve names the same way.

The two calls to GetExportFileName, one on instance and one on projectController, pass withPath: false as a named argument. The parameter is now named CompStatus, and what that name means is unclear, so the old named argument no longer compiles. I'll pass CompStatus: false in both places. I still need to check in the method body that false on the renamed parameter still gives a file name without a folder. ExportFileBegin joins it with GetExportFolderName(), and File.Exists checks it, so a change there would quietly move the export files. A test should pin the export file name produced for a given location and serial number.